Many hydraulic models rebuild on Space or are assembled by the game manager, but only one rebuild is covered by tests. Several behaviours have no check at all. These include step-iron weight, the weir armour and pipe-block rebuilds, the stilling-block row width, and the drop sill base under cut-off wall B. Others are the last wall segment, the DouPo basin and sill coming back, the FangKongJing cover depth in millimetres, and tube-well layer lists. The list also takes in the gallery roof and hole panels, the water-meter pier height, round tanks below 100, and hub groups with wide openings. I want tests that pin each of these to its expected geometry or value, so regressions show.

The only rebuild test presses Space for one frame, releases it, and waits up to 60 frames for the ZhiDun model's reference to change. It then runs one more frame so destroyed objects really go away. Six of the new tests need the same key press and settle step, so I'll pull it into a small static helper. The helper takes the "has it rebuilt" condition as a function, because each model shows a rebuild differently. For some it is a new shared mesh on a MeshFilter. For others it is a new child found by name, a replaced field such as douPo, or a value like highJiChu passing a threshold. The existing test switches to the helper too, so there is one way of doing this.

Each test asserts numbers worked out from the model's own rules, so the comments should show the sums. For the stilling basin I set width 3, start 0.36, block 0.3 and gap 0.3, and expect the row to end at 0.96. A fifth block would reach 1.56 and pass the width. For the drop sill I set a 1 m sill, so the base top should be 1 - 0.3 - 0.3 = 0.4. Cut-off wall B's lowest vertex should then meet that top in the parent's space. For FangKongJing I set 2600 mm, which sits inside the 2.4 to 3 m band for a 600 mm pipe. The well should reach -3.5 and high_fuTu should still read 2600, not a value converted to metres. The wall is 30 m in 5 m segments, so its last piece should end at x = 30. I reset the model's rotation first so the world bounds line up with its own x.

The pipe blocks are one theory over ZhenDun1 to 4 and ZhiDunSingle. I set diameter to 2000 through reflection, since each type declares its own field. I rebuild with Space, then compare the result with a fresh component of the same type given the same diameter and material and generated at the origin. That checks the rebuild reads the component's own fields, without me writing out every vertex.

Some cases don't fit the helper. For the tube well it is unclear what single reference would change, so I press Space and run a fixed 60 frames. Then I check the layer count is unchanged and that no entry in lstLvLiaoCeng or lstFengBiCeng is a destroyed object, using Unity's == null. I capture the log and require no "[exception]". The round tank with volume 70 is also a log-capture test: its roof must appear and nothing may throw. DouPo loops first to slope 50 and then back to 10. The point is that the basin and sill (消力池, 消力坎) come back once the slope fits again, not only that the first rebuild works.

The hub group test uses the Group scene. I set lstparameter[1] to 30000 and raise the flag, then wait for a new hubGroup whose xiaoLiChiModel exists. Its shuiZhaModel.width_kong should be 30. The gallery test expects the last 顶板 slab to be the 0.3 remainder, and the 进水孔 panels to add up to length_langDao. The water-meter test expects the pipe and meter axis to sit one radius, diameter/2000, above the pier's top bound. The step-iron test expects a weight of 5 × 1.58.

Several component types are now used without qualification, so the file needs a using for Bim.Component. Some references still spell the full namespace, which is harmless. Whether each expectation holds today depends on the model code, which probably needs matching fixes. The tests only fix the wanted outcome, with a tolerance of three decimals where single floats are compared, except high_fuTu and width_kong; vertex arrays must match exactly.